The item list's quantity on hand is too high whenever a sale has been returned or exchanged since the last count. The return gets counted twice. On-hand figures should come from the last count plus deliveries less sales. The other screen that reports quantity on hand should agree with the item list.

Right now the grid computes totalQuantity as totalDeliveries + qoh - totalSold + totalReturnedInventory, all in the base unit. The trouble is that TotalSold, which probably draws on released inventory, already leaves out a sale that was returned or exchanged. Adding TotalReturnedInventory on top of that puts those units back a second time, so every return inflates the on-hand figure. The fix is to drop the returned term and the TotalReturnedInventory call from this loop. I will also rewrite the worked example in the comment to 120 + 24 − 30 = 114 and add a note that returns are already excluded from the sold quantity. The other option would be to keep the returned term and make TotalSold count gross sales. That would mean changing how released inventory is defined, and the exclusion there is probably relied on elsewhere.

The other screen has its own Qoh(uid) method that copies the list's formula, adding Sum(transaction.ReturnedInventory(...)). It needs the same correction and an updated summary comment, or the two screens will disagree. Whether TotalReturnedInventory still has other callers needs a look before I delete it. A test should record a count, then one delivery, then a sale that gets returned. The expected on-hand value is count plus delivery, with the returned sale adding nothing, and both screens should show the same number.